When a manager saves a new report cost rate and the save fails, the cost basis panel still closes and the report reloads, so the typed rate is thrown away. A failed save should leave the panel open with the entered rate kept, so it can be corrected and retried.

Right now the save runs inside window.WithBusyAsync, which catches and reports any error from SaveReportCostSettingsAsync. Execution then carries on past that call no matter what happened. The code after it closes the panel and reloads the report for the same range and custom dates, and the existing comment even says that a failure still goes on to close and reload. The cause is that WithBusyAsync swallows the exception and the caller has no way to tell whether the save worked.

I'll set a local flag at the end of the lambda, after FooterRight takes the settings message. If the flag is still false after WithBusyAsync returns, I return early. I can't tell whether WithBusyAsync returns a result to check instead, so I'd have to look at its signature first. A flag keeps the change small and touches only this method. I'll also update the comment. A test should make SaveReportCostSettingsAsync throw and confirm the panel stays open, the rate is kept, and no reload happens. It should also confirm that a successful save still closes the panel and reloads.